The data importer no longer builds against the current BeldaTia.Common.Data library. The enums and namespaces it relies on have been renamed or removed. It needs to compile again so that importing from older databases keeps working, with Sql-authenticated sources still using their credentials.

This file builds the source connection string. When the configured AuthentificationType is SQL Server authentication, it puts the user name and password into it. Any other type falls back to the process's Windows identity. The check still compares against AuthentificationType.Sql, a member the common library now calls SQLServerAuthentification. The file also imports BeldaTia.Common.Helpers and BeldaTia.Common.Data.DataObjects, which it apparently no longer needs and which probably no longer resolve. I am renaming the comparison target rather than aliasing the old name, because the rest of the importer is moving to the new names as well: DatabaseType.Firebird and MsSql, the From20xx importer types, Canceled.

The behaviour has to stay the same. Only the SQL-auth member may get credentials, and every other value keeps using integrated security. The sibling Firebird importer drops the same two usings. I still need to check that no other file in this project refers to the old member. A test should pin down that SQLServerAuthentification settings produce the SqlAuthConnectionString format with the user and password, and that other types do not.